The structural view's content tree no longer fits the document element model. When it walks a collection of element children, it still asks each child whether it is text with Unicode, glyphs, a list or a number, or an artifact with marked-content resources. The model now describes children as content items (text, path, image, form XObject) or containers. The view should build its nodes from those kinds again, so text, paths, images, forms and marked-content sequences show up in the structure tree.

Today `AddContentNodes` loops over the `ElementCollection`. It tests `ce.IsText()` and then `GetText().HasUnicode()`, `HasGlyphs()`, `HasList()` or `HasNumber()`, and handles an artifact only when `GetResources().IsMarkedContent`, passing `GetParentNode()` on. The element child type exposes `IsContentItem`, `AsContentItem`, `IsContainer` and `AsContainer`, and the content item answers `IsText`, `IsPath`, `IsImage` and `IsForm`. So I dispatch on that. Text goes to `AddUnicodeNode`, paths to `AddGlyphsNode`, images to `AddListNode` and form XObjects to `AddNumberNode`. A container whose `GetContainerInfo().IsMarkedContent` holds goes to `AddMarkedContentNode` with the container itself, not a parent lookup.

I'm keeping the existing helper names rather than renaming them, so other callers stay untouched. Their parameter types still need a look against what `GetText()`, `GetPath()`, `GetImage()` and `GetFormXObject()` return. I'm adding using directives for the element namespaces, plus aliases pointing `AnnotationElement` at `PathElements.PathElement` and `FormFieldElement` at `ImageElements.ImageElement`. Probably those are the names the helper signatures use, but I should confirm each one resolves.

On edge cases: a content item that is shading or PostScript matches no branch and adds no node. So does a container without marked content. Each content item is one kind, so the order of the checks only affects cost. A test should feed a collection with one text, one path, one image, one form and one marked-content container, and check that each lands in the expected helper. It should also check that a shading item and a plain container add no node, and that the marked-content branch gets the container it came from.